The EventCountdown widget's constructor calls Graphic.Create with a depth argument named zIndex, which no longer matches the name Graphic.Create uses. The constructor should create the countdown graphic again with its depth and other arguments unchanged, so the widget compiles and behaves as before.

The EventCountdown constructor builds its graphic with Graphic.Create, passing the depth as the named argument zIndex: 0f, along with parent, name, position and pivot. The Graphic.Create calls I'm bringing into line elsewhere pass depth as zOrder, so zIndex: here probably won't bind to a parameter. The fix is to rename the argument label to zOrder and leave the value 0f as it is. I keep named arguments rather than switching to positional ones, because the positional overload takes a long ordered list of parameters and would be easy to get wrong. The call site stays readable this way.

The pivot GuiPivotPoints.MiddleCentre is already the form other call sites are moving to, so it stays. The old z, zIndex and Center spellings in other widgets need the same sweep. The effect is a successful build, and then a check that the countdown still sits centred at the same depth.